In the Bullet class, SpawnStickyGrenade stores the pooled sticky grenade in a variable named pooledParticlesToBullet. The name does not describe what it holds, which misleads anyone reading it. The variable should carry a clear name that matches its purpose. Behaviour must not change.

SpawnStickyGrenade only acts when bulletType is PlayerBullet, StickyGrenadeActive is true on the upgrade manager, and the melee weapon is not equipped. It then takes a pooled object of type StickyBomb, gets its StickyGrenade component, moves it to the bullet's position, sets its target and activates it. The local holding that component is called pooledParticlesToBullet. Probably the name was left over from copying particle-spawning code. It suggests particles when the object is a grenade. Renaming it to stickyGrenade fixes that.

The scope is a single local, so nothing outside the method depends on the name. The same kind of cleanup is going on in other classes, such as go2 becoming ghostObj and modifier becoming damage, and this fits with it. I am not fixing anything else here. The GetComponent call on the pooled result has no null check, unlike ShootGhost, but that is a separate behavioural question. No new test is needed beyond confirming the project compiles and grenades still spawn and attach.